The licence manager type is written out by its full namespace, ValteFen.Licensing.LicenseManager, in CatalogProvider and in almost every view model. This clutters constructors and fields. The short name LicenseManager should work everywhere and still mean the same type, so the code reads consistently.

Today CatalogProvider declares its `_license` field and its constructor parameter as ValteFen.Licensing.LicenseManager. The same fully qualified form appears in TweaksViewModel, MainWindowViewModel, GuidedViewModel, AppsViewModel and the other view models. The likely reason is a name clash with System.ComponentModel.LicenseManager. Files that import System.ComponentModel would get an ambiguous reference on the bare name. I still need to check that this is the cause. A plain `using ValteFen.Licensing;` in each file would probably not fix it where System.ComponentModel is also in scope. One project-wide alias that binds LicenseManager to our type seems the better fit, because every file then resolves the name the same way.

Before I rely on the alias, I want to check that no file actually needs the framework's LicenseManager. After that I update every field and constructor signature that uses the long name. That covers CatalogProvider and all the view models, plus any further files that use it. The type itself stays the same, so dependency injection should keep supplying the same instance. The checks that matter are that the solution builds with no ambiguity errors, and that resolving CatalogProvider and the view models from the container still gives each one the shared licence manager.